Two things go wrong with file handling in the settings JS bridge. When a user picks a file in the dialog and it is copied successfully, the callback still does not report success. Thumbnail generation also misbehaves. It fails if a thumbnail already exists, and for chat uploads and bid pictures it tries to process the source file onto itself. Both paths should behave reliably.

In the dialog-based handler, the chosen file is copied over `filePath` when `ShowDialog` returns OK. Then `isok` goes back to the JS callback, but nothing in that branch ever sets it. Setting `isok = 200` right after the copy lets the front end tell a real save apart from a cancel. I should still check what `isok` starts at and what the JS side expects.

In the thumbnail routine, png already copies only inside the non-chatupload/non-bidpic branch, but it uses the two-argument `File.Copy`. That throws when `{newFilePath}_100.png` already exists, for example when the same image is processed a second time. For bmp/jpg/jpeg and gif, the `makeThumbnail` or `File.Copy` call sits after the if/else. So when the path contains `/chatupload` or `/bidpic`, `newFilePath` equals `filePath` and the code tries to thumbnail or copy a file onto itself. The fix is to move each operation into the branch that builds the `_100` name, the way png already does, and to pass `overwrite: true` to every copy. The chat and bid paths then just return the original path. I'd rather do this than add an equality check before the copy, since it keeps the three formats consistent.

Tests should cover four things. Re-running on a png or gif whose thumbnail already exists should succeed. A `/chatupload` or `/bidpic` jpg should come back unchanged without touching the file. Confirming the dialog should send a 200 to the callback.